In the blackhole minigame, leaving the game after the exit has spawned but before reaching it counts as finishing the game rather than giving it up. Only actually reaching the open exit should complete the minigame. Any other early departure should cancel it.

Right now StopGame is the single way out. When running is true, it clears the flag and checks ExitSpawned to choose between BlackholeMinigameFinished and BlackholeMinigameCancelled. The spawner hooks StopGame to the exit's onExitActivated, so reaching the exit finishes the game, as it should. But any other caller that stops the game once ExitSpawned is true also gets the finished outcome. The method uses "has the exit appeared" to stand in for "did the player reach it", and the two are not the same thing.

I'm splitting the two intents instead of adding another flag. A new FinishGame keeps the running guard and always reports finished. StopGame always reports cancelled. The spawner's onExitActivated subscription has to move to FinishGame. The remaining StopGame callers probably all mean abandonment, but each still needs a check. Tests should pin down three things: stopping after the exit has spawned cancels, activating the exit finishes, and a second call of either method is a no-op once running is false.